The curve lookups in this file carry redundant casts that make them hard to read. Two places query a polyline's height at a given station, and both upcast the Polyline to Curve before calling GetClosestPointTo or GetParameterAtPoint. One of them even casts through Polyline and then Curve in a single expression. The casts add noise to lines that are already long, and they hide which object the query runs on. The wanted result is plain calls on the polyline with exactly the same points, parameters and inserted vertices. This matches the same cleanup going on elsewhere in the codebase.

Right now the station-height lookup fetches the object by lineId, casts it to Polyline, upcasts that to Curve, and calls GetClosestPointTo. The point it uses is at X = station and Y = BaseElevation + 50.0, with a Y direction vector and extend set to false. It then returns the Y of that point minus BaseElevation. AddVertexAtOffset does the same thing on a Polyline it is given: it casts to Curve for GetClosestPointTo, and again for GetParameterAtPoint. It takes the floor of the parameter, adds one, and inserts a vertex shifted by dy. The Curve casts do nothing. Polyline gets these members from Curve, so the upcast changes neither which overload is picked nor what happens at runtime.

It's just noise. A double cast like (Curve)(Polyline) reads as if something subtle is going on, and a reader has to stop and check that nothing is. So I'll remove only the upcasts. The downcast from the transaction's DBObject to Polyline has to stay, because GetObject returns the base type and the curve methods need a Curve. I could instead cast once to Curve and drop the Polyline cast. But keeping Polyline says more about what lineId is expected to hold, and AddVertexAtOffset needs Polyline anyway for AddVertexAt. The same cleanup shape shows up in the pole-turn code, where ((Curve)turn.Polyline) becomes turn.Polyline. So I'll follow that pattern.

Edge cases don't move. If lineId points at something that isn't a polyline, the Polyline cast still throws just as it does now. The overload picked for GetClosestPointTo(Point3d, Vector3d, bool) is the same, so projection behaviour with extend set to false is unchanged. The floor-plus-one index rule is also unchanged: a parameter of 1.4 still gives index 2. The transaction still commits after the result is computed.

Nothing else needs to change in this file. The other places still using the Curve-cast form probably need a look in the remaining files for consistency, but that is a separate concern. Any test here is a regression check. The height at a station on a known polyline should equal the curve's Y minus BaseElevation. AddVertexAtOffset should insert at floor(parameter)+1, at the curve's X, with Y raised by dy.